Elements that use the attached context menu are never freed once they leave the visual tree, unless someone clears or replaces their Menu first. A static lookup holds each element and its menu for as long as the Menu is set, so views that are closed or swapped out stay in memory indefinitely. Elements that are no longer displayed should become collectable. When an element is shown again, its menu should still open on right-click. Setting Enabled on an element that is currently off-screen should still enable or disable its menu.

The static `mapping` dictionary holds a strong reference to every `FrameworkElement` that has a `Menu` set, along with its `ContextMenu`. Entries leave the map only when the Menu property changes. Views are normally discarded by removing them from the tree, not by clearing an attached property, so these elements and their menus probably never get collected. I want the map to hold an element only while it is loaded. On `Unloaded` I remove the entry. On `Loaded` I put it back, reading the menu from the attached property with `GetMenu`, so the property stays the source of truth.

I use the indexer rather than `Add` when re-adding, because `Loaded` fires after the initial `Add` and may fire many times. Removing a key that is absent is harmless. The Loaded/Unloaded handlers are static and hang off the element's own events, so they don't root the element. I still detach them when the old menu is replaced, alongside `MouseRightButtonUp`, so handlers don't stack up. The right-click handler probably only fires while the element is loaded, so an element missing from the map while unloaded shouldn't matter there.

One behaviour would regress: the Enabled callback only consults `mapping`, so toggling Enabled on an unloaded element would silently do nothing. I make it fall back to `GetMenu(s)` when the lookup misses. If Enabled is set before any Menu exists, both checks come up empty and it still has no effect, which matches the documented rule that a later menu keeps its own IsEnabled. I update the comments on the map and on that callback to state the unloaded exception.

A test should check four things:
- An element with a Menu that is removed from the tree can be collected (a weak reference goes dead after GC).
- Re-adding the element makes right-click open the menu again.
- Loading twice throws nothing.
- Toggling Enabled while the element is unloaded changes the menu's `IsEnabled`.